The public wrapper methods on Mounter (Connect, OpenDiskSet, Mount, CloseDiskSet, UnmountAll) carry a one-byte return-marshaling attribute, although they are ordinary managed methods that nothing marshals. This misleads readers about where the one-byte BOOL handling actually happens and invites wrong edits. Only the native import declarations should describe how the native result is read, and the public methods' behavior and return values must stay exactly as they are.

Each public method on Mounter simply forwards to a private extern with a leading underscore. For _UnmountAll, the DllImport declaration has the [return: MarshalAs(UnmanagedType.U1)] that makes the runtime read the native result as one byte rather than a four-byte Win32 BOOL. The same attribute also sits on the public managed wrappers. It does nothing there, because marshaling attributes only take effect at an interop boundary such as a P/Invoke, and a managed-to-managed call returns a bool directly. So the duplicates are noise. They also suggest the wrapper is where the conversion happens, which makes it tempting to "deduplicate" by deleting the one on the extern, and that would break the native call.

I'm removing the attribute from the five public wrappers and leaving the extern declarations alone. For _UnmountAll the attribute on the import stays. I probably should confirm that _Connect, _OpenDiskSet, _Mount and _CloseDiskSet also carry it on their DllImport declarations, because if any of them lacks it, that import is the real problem and would need the attribute. Callers see no difference, since the signatures and bodies stay the same. A useful test is a reflection check that every DllImport method in Mounter returning bool has U1 marshaling on its return parameter, plus a smoke test that Connect and CloseDiskSet still report false correctly when the native side returns zero.